Stopping a Kermit transfer midway by clearing `run_flag` from outside still ends with a "Finished" report, so a cancelled send looks the same as a successful one. A stop before the transfer's closing break should be reported as a failure so callers can tell the two apart.

Today `Transmit` loops while `_run_flag` is true and, once the loop exits, calls `report(len, file_size, "Finished")` unconditionally. Two different things clear the flag: the break step at the natural end of the transfer, and an outside caller setting `run_flag` to false. After the loop the code cannot tell them apart, so a cancel is reported as success. I could add a separate "completed" flag set in the break step. But the state machine already records where the loop stopped. If `step_flag` is `SEND_BREAK` or `WAIT_BREAK_RESP`, the transfer reached its end. In any other state, the flag was cleared from outside, so I throw "stopped (" + step_flag + ")" instead of reporting. I accept both break states because I am not sure in which one the flag gets cleared.

One edge case remains. A stop that lands during the break step still counts as finished, which seems acceptable because all the data has been sent by then. I still need to check how the existing catch block handles the new exception, and the doc comment on `_run_flag` has to change. The other senders get the same treatment. A test should clear `run_flag` when the "send file data" report arrives and expect `Transmit` to throw.